The editor refers to definition kinds by its own names: Process, Operation, Record, Class, Interface, Forward, ForwardMutable and Static, plus a "not a kind" value. The model's definition-kind enum only has the long names, so that editor code cannot use it directly. Those names should work and mean exactly the existing kinds.

The enum lists only the model's names: ContainerDefinition, OperationDefinition, RecordDefinition, ClassDefinition, InterfaceDefinition, ForwardClassDefinition and ForwardRecordDefinition, each a fixed bit pattern. I could write a translation table in the editor, but that is one more place that drifts out of sync. Alias members with the same values are cheaper, and existing flag checks keep working unchanged. The mapping needs care. Process is the container definition, because choosing "Process" creates one. Forward maps to the immutable forward (ForwardRecordDefinition) and ForwardMutable to the class one. Static, the kind an imported enum type gets, is the immutable forward as well. I document this on the members so nobody has to guess.

The aliases have side effects. ToString and Enum.GetName on aliased values may return either name. A switch cannot list both an alias and its original. _NotAKind is 0, and I still need to confirm that no existing definition is 0 and that HasFlagFast-style checks against 0 are never used to test for a kind. Other enums in the project gain editor names the same way. A test should pin each alias to its original's value, check that parsing "Process" yields ContainerDefinition, and check that _NotAKind equals no definition kind.